In the helping-hand and ledge-assist code, several tuning values borrow constants that mean something else. A scan interval sets a hover height and a hand-reveal delay. A pull-arrival distance sets a height margin. A pull duration caps a distance. A stamina-ratio threshold is passed as an emote argument. An opportunity debounce is reused for one call site. Anyone retuning one of those constants silently changes unrelated behaviour. Each of these spots should carry its own value: 18 s, 0.25, 0.55 m, 2.4 m and 0.6.

Right now the ledge opportunity call passes OpportunityDebounceSec. The unstick surface sets CompanionHoverPos up by ScanIntervalSec. The self-topped check compares local.Center.y against SurfacePos.y plus PullArrivalDistanceMeters and bounds selfTopDist by DefaultMaxSinglePullDurationSec. The hand stays hidden during FlyingToLedge until ScanIntervalSec has passed. TriggerEmote("cheer", 0.65f, …) receives EscortAutoStaminaRatioThreshold. Some of these mix units: a duration becomes a distance, a ratio becomes an emote argument, an interval becomes a height. So the names don't describe what the numbers do here. The values also drift whenever someone tunes scanning, pulling or escort stamina.

I want each site to hold the number it actually means: 18f for that debounce, 0.25f for the hover lift and the reveal delay, 0.55f and 2.4f for the self-topped test, and 0.6f for the emote. Whether these match the constants' current values still needs a look. If they differ, behaviour changes at these spots, and I should check it in game. I am not adding new shared constants, because sharing one name across unrelated meanings is the problem itself. Local literals keep each site independent. The hover lift and the reveal delay both become 0.25 but stay separate literals, since they mean different things. The constants still serve their proper uses elsewhere, so they stay.

A test should pin the self-topped condition. A grounded player 0.55 m or more above the surface and within 2.4 m of the grab point should finish without a pull, with "player_self_topped". The hand should appear 0.25 s into FlyingToLedge. Changing ScanIntervalSec or the pull constants must no longer affect either result.